The test driver starts the Windows Forms program once for each test run, each time on a fresh STA thread. Under Mono this is unreliable, because Mono's Windows Forms copes badly with new UI threads being created one after another, so later runs in the same test process can misbehave. Starting the program again and again in one process should work as dependably as the first start. An exception thrown straight out of the program's Main should also fail the test with the step it was at, instead of being lost or ending in a timeout.

Today ContinueProgram creates a new Thread for every call, sets it to STA, and starts it. On that thread it starts a Windows.Forms.Timer that works through the steps, adds a ThreadException handler, and calls SK5010.ModSK5010_Main.Main(). The caller then waits on t.Join(120000). The handler is never removed, so every run adds one more anonymous handler. A new UI thread per run is exactly what Mono's Windows Forms handles poorly. An exception thrown directly from Main, rather than routed through ThreadException, ends that thread without ever setting failure.

I'll keep a single STA background thread for the whole module. It reads Actions from a BlockingCollection through GetConsumingEnumerable and runs them one at a time. ContinueProgram queues its body there and waits on a ManualResetEventSlim, keeping the existing 120-second limit, instead of joining a thread. Marking the thread IsBackground means it won't keep the test process alive. Since the thread now lives across runs, the ThreadException handler has to be a named delegate, added before the timer starts and removed after Main returns. Otherwise an old handler would write to a stale failure variable and call CloseAll during a later run. I wrap Main in a Try/Catch so a direct exception is stored in failure and done is still set. An uncaught exception there would kill the shared thread and break every run after it. One edge case stays open: after a timeout, the queued run may still be going when the next test adds its own run, which will then wait behind it.

A test should run the program twice in a row within one process and check that both runs finish their steps. The report test's print check probably also needs a look, since cups-pdf can replace a file rather than add one.